When searching saved exams, two exams that share the same MRN both show up as the same entry in the results, because each search hit is matched back to the first exam with that MRN. A null entry in the exam list also makes the search throw. Separately, restoring the scroll position after the list is rebuilt can fail when the list has become shorter. Each hit should show its own exam, and scroll restore should not break.

Right now, for each search hit, the code looks up the hit's slot in pmList with Array.FindIndex. The match compares get_MRN() values. So whenever two saved exams share an MRN, both hits resolve to the first matching slot. The same mSavedExamList control is then added twice, and the second exam never appears. The predicate also dereferences p, so a null pmList entry throws. I am fairly sure searchPatientModels holds the very same objects that live in pmList, probably because it is filtered from it, though I should confirm that. If so, matching by ReferenceEquals gives each hit its own slot and never dereferences p, so null entries are just skipped. The fix has to go into both the ascending and the descending loops. I'll leave the existing reversal of savedexam_list_index in the descending branch alone.

The timer_scroll tick assigns the remembered verticleScrollValue directly to VerticalScroll.Value. After a rebuild the content can be shorter, and a value above Maximum then throws. Clamping it with Math.Min against Maximum avoids that.

Tests should cover two exams with an equal MRN where both appear in the search results, in both sort orders. They should also check a null entry in pmList and a scroll restore after the list shrinks.